Watched variables saved with the debugger configuration do not come back. After saving a configuration that has entries in the watch window and loading it again, the debugger starts with an empty watch list, although the other saved settings (such as the find window options and the "show only valid variables" switches) are restored. The saved watches should reappear after loading, exactly once.

In the serialization constructor I copy every saved setting into mModel directly, and for the watches I call AddRange on the list that info.GetValue("WatchedVariables") returns. With binary formatter deserialization a nested object like that List<WatchedVariable> is probably not filled in yet while the constructor runs; it is completed only once the whole configuration graph has been read. So AddRange copies an empty or partial list, and the watches are lost. The scalar settings are unaffected, which fits the symptom.

Rather than building a deserialization callback, I keep the reference the constructor gets in a [NonSerialized] field, mLoadedWatches, and take it over in the later step that copies the loaded settings into the model (Attach, by the comment). By then the list is complete. That step currently adds loaded.WatchedVariables; I keep that as the fallback when mLoadedWatches is null, i.e. when this instance was not created through the serialization constructor, and I null the field after use so the list cannot be appended a second time. A test should serialize a debugger with a few watches, deserialize it, run the attach step, and check that the model holds the same watches once, with no duplicates after a repeated call.